Rendering a parameter's display parts throws when the parameter consists of only its name, because nothing follows the name. Optional parameters also render wrongly, since the question mark before the colon is not handled. Both kinds of parameter should render without errors.

The current code skips the first part (the name), then calls result.First() and checks for a Punctuation part. If that is found, it skips it and calls First() again to look for a Space. First() on an empty sequence throws. So a parameter made of its name alone throws at the first check, and one ending in punctuation throws at the second. An optional parameter has a question mark before the colon. The code strips only one punctuation part, so the colon is probably left in the output.

I'm guarding each First() with result.Any(). I'm adding one more optional Punctuation skip after the first, then the Space skip. An alternative is SkipWhile over punctuation and space kinds, but that could strip more than intended, so I'm keeping explicit single steps. Tests should cover a bare name, "name: type", and "name?: type".